When the hero dies, the game-over decision reads the lives count stored in PlayerPrefs for the active save slot (a, b, c or temp), not the lives the player has right now. So game over can fire too early or too late whenever the saved value differs from the in-game count. Game over should happen exactly when the player's current lives reach zero, and it should work the same for every slot.

In the subtractLife handling, each slot branch checks whether the stored "<slot> - current lives" value in PlayerPrefs is greater than 1. If it is, it writes livesLeft and GM_HeroScore back to that slot. If not, it sets gameOver. The check uses the stored number from the last save, while the value actually written back is livesLeft, which is probably already decremented for this death. Any time the two disagree, the decision is wrong. That happens if lives were gained after the last save, if a slot was freshly set up, or if the stored value is stale. The "> 1" on the old value was presumably an indirect way of asking whether one life would remain afterwards.

I will base the decision directly on livesLeft > 0 in all four branches. That makes the test and the stored value use the same source. I am not rewriting the stored value first and then re-reading it, because that would just be a roundabout way of checking livesLeft. I still need to confirm that livesLeft is decremented before this block runs, since otherwise the check is off by one. A test should cover two cases for each slot. With livesLeft at 1 after a death, the lives and score are saved and gameOver stays false. With livesLeft at 0, gameOver becomes true. Both should hold even when the stored PlayerPrefs value is different.